The maintenance-mode check in PlatformVersionHelper keeps the setting it reads in a local called `timeFlag`, although that row is the maintenance flag and has nothing to do with time. Renaming the local would stop readers from misreading what the check does. Behaviour must not change.

The method reads the custom setting with Key 0 through `_customSettingRepository.Query().AsNoTracking()` and returns true only when the row exists, its Value passes bool.TryParse, and the parsed value is true. The comment above it already says that key 0 holds the maintenance flag. The local holding that row is still named `timeFlag`, which points a reader toward time or scheduling logic. That is the whole problem: a misleading name, not wrong behaviour.

I'll rename the local to `maintenanceSetting`. It holds the whole CustomSetting row, not the bool, so that name fits, and it doesn't clash with the existing out variable `maintenanceFlag`, which does hold the parsed bool. I'm leaving the query, the null check and the parse logic exactly as they are. A missing row or unparsable text still counts as off. Since the name is local to the method, nothing outside it needs to change. Existing tests on the method's return for a missing row, non-boolean text, "false" and "true" should all pass unchanged.